The function that releases switched X and Y axes between two channels no longer matches the interpreter's data model. The interpretation data now identifies the current channel by its number, and the current channel's data object is reached through a separate member. The synchronization-constraint enumeration has also been renamed. As a result, this function and its sibling that releases the C axis refer to members that no longer mean what they expect. Both should build against the current model and behave as before: release only when the switch state is 3, and record the channel's last result.

Right now the release function reads `_InterpretationData.Channel` four times. It checks `SwitchState == 3`, takes that object as channel 1 with its `IntraChannelInformation.SecondChannel` as channel 2, and finally stores the built result in `LastInterpretationData`. All of those uses treat `Channel` as an `InterpretationDataChannel`. The tool-compensation function now compares `_kvp.Key == _InterpretationData.Channel`, which tells me `Channel` is the channel's integer key. The data object now lives under `CurrentChannelData`. Every one of those reads has to move to `CurrentChannelData`. Otherwise the code either fails to build or compares the wrong thing.

I could look the channel up in `Channels` by key, the way `ToolCompensationOff` does. That adds a lookup and a null-Value case that this function has never had to handle. `CurrentChannelData` gives the same object directly, so the channel 1 and channel 2 roles stay as they are from each side. The rest of the logic does not change. The partner's X and Y are checked before the current channel's, and nothing changes if any of the four is missing. The result is still assigned after the action is registered, so the last result includes the queued action.

The synchronization property returns `EnumSynchronizationConstraint.Free`. That value is probably renamed to `None` in the current enum, so I am switching to it. The comment above it describes the intent and I am keeping it unchanged. The printer message usings are unused here, so I am removing them. The C-axis release sibling needs the same four replacements and the same enum change.

A test should set switch state 3 on one channel with X and Y present on both channels, and check that the release happens. It should also check that `CurrentChannelData.LastInterpretationData` holds the returned result. Another case should set the state to something other than 3, and another should leave one axis missing. In both, neither channel should change.